The main form's code file still carries leftovers that nothing uses any more. These are usings for Crownwood.Magic.Menus and Crownwood.DotNetMagic.Controls.ContentDialogs, plus a stray panelLeftTop field. They tie the project to menu and dialog libraries we are dropping. The form should build without them and behave exactly as before.

In this partial class of frmMainForm2, the file imports Crownwood.Magic.Menus and Crownwood.DotNetMagic.Controls.ContentDialogs. It also declares a private Panel panelLeftTop. The project is shedding these references: other files are dropping Crownwood.DotNetMagic.Menus, VSGSignRoutines, FarsiLibrary and the VintaSoft TWAIN alias. Once the assemblies go, any leftover using becomes a compile error. I remove both usings and keep Docking, Common and Controls, which the binder tab-page code still relies on.

The panelLeftTop field needs care before I delete it. The designer InitializeComponent that now lives in another file probably does not create or assign it, but I still have to search the other partial parts for any reference. A second declaration with the same name in another part would clash, and any remaining use would break the build. There is no behaviour to test. The check is a clean build with the dropped assemblies unreferenced, and the main form still opens and lays out its tabs as before.